When a refreshed order comes back with more timeline steps than the page built at first, the update indexes past the end of the step list and the refresh fails. The timeline should grow to show every step the order now reports.

Today the refresh takes the new order and walks steps 1 through Order.TimeLineInfo.StatusCount. For each step it sets TimelineSteps[step - 1].Status to whether the step is at or below StatusPosition. This relies on GetTimelineSteps having already built at least that many items. If the server reports a larger StatusCount than before, the index runs off the end. I keep the in-place update for steps that already exist, because rebuilding the whole collection would make the bound list redraw. Any step past TimelineSteps.Count is appended as a new TimelineStepItem with its Position and Status set. If StatusCount shrinks, the extra old steps stay as they are. I leave that alone for now.

Elsewhere the timer's Elapsed handler is being moved onto the main thread, so adding to the bound collection here is probably fine, but it is worth confirming. A test should start with two steps, refresh with a StatusCount of four and a StatusPosition of three, and then expect four items. Their statuses should be true, true, true and false, with Positions 3 and 4 on the new items.